When account rows are sent to the server, each record carries only the account number and the three flag columns. All Balance, LastBalance and ForBalance amounts arrive empty, so the receiving side sees no balances. Every money column the source table provides should be filled.

Right now the send loop sets ordinal 0 to AccNumber. Further down it handles the flags at ordinals 27 to 29, which the existing comment ties to exactly 1 + 13 + 13 columns coming before bIsBalanceSheet. Nothing sets the money columns, so they stay null on every record. Writing one SetSqlMoney call per ordinal would mean roughly two hundred near-identical lines that break whenever the metadata order moves. Instead I'll loop over ordinals 1 through 214 and take each column's name from lineRow.GetName, stripping the square brackets. Then I look that name up in the source DataRow. Matching by name, not by position in the source table, means the source table's column order doesn't matter.

The edge cases are these. Ordinals 27 to 29 have to be skipped so the flags aren't overwritten as money. A metadata column the source table lacks is skipped and stays null. DBNull values go through CheckForDBNullValueForDecimal before Convert.ToDecimal. The upper bound of 215 probably matches the metadata column count, and I still need to check that. A test should confirm that balances arrive populated, that a missing source column stays null, and that the flag values are unchanged.